The views code uses vague or misleading local names. In the post template selector, `vm` holds a NewsSummaryViewModel and `model` holds a post, not the model. Clearer names are wanted so the code is easier to read and maintain, with no change in behaviour.

The template selector casts the item to NewsSummaryViewModel and stores it as `vm`. It then stores `vm.Model.Post` as `model` and compares its PostType against NewsFlash, User and QuickPoll to pick a template. Calling the post `model` is misleading, because the real model is `vm.Model`. `vm` is a needless abbreviation. I'll rename them to `viewModel` and `post`. The if-chain and the null result for other items stay as they are.

The same cleanup applies in the other view files. There, OnCommentTapped calls the view model `model`, a badge constructor has a stray parenthesised argument, and the navigation code uses `param`, `resultObj` and `result`, which an inline out variable can tidy. This is a pure rename, so no new tests are needed. Existing tests that check the selector returns the right template for each PostType, and null for other items, should still pass unchanged.